The result-block parser for the Mindray BC-2800Vet spells the 'A' block marker as a numeric cast in two places, even though the Russian comment right beside it already says 'A'. Readers have to work out which letter it is. Behaviour must not change; only readability should improve.

Today the parser trims the raw message and looks for the result marker with IndexOf((char)0x41). If it finds one after position 0, it drops everything before it. Then it reads text[0] as the block type. It returns null for 'B' or 'C', and it also returns null when the type is not (char)0x41. The 'B' and 'C' checks already use character literals, so the 'A' check is the odd one out. The comment above it also names the marker as 'A'. (char)0x41 and 'A' are the same char value, so I can switch both spots to the literal without changing what the code does.

The edge cases stay the same: no marker gives null, and a marker after a prefix still causes the prefix to be stripped. Nothing else needs to change. Any existing tests that feed messages with and without a leading prefix before 'A', and messages that start with 'B' or 'C', should still pass.